After a player picks a free-spin prize in the first bonus game's selection screen, the free-spin popup does not reliably show the number of spins the pick was worth. The slot's free-spin count is not set from the selection, so the popup, the tracking event and the free spins themselves use whatever count was there before, often zero or a stale value. Picking a "5 free spins" or "10 free spins" option should start exactly that many spins. The bonus-game pick should keep opening the bonus stage scene as it does today.

In BonusGame1Manager, the free-spin branch of the selection coroutine hides m_BonusGameSelect and waits 2 seconds. It then sends the AppsFlyer inslot_freespin_count event with SlotGameController.freeSpinCount, sets SlotGameController.freeSpining, and raises SlotGameFreeSpin with StartFreeSpinPopupOpen and that same count. Nothing on this path sets freeSpinCount from what the player picked. So the popup and the tracking both report a count the selection never decided. That is the bug.

The fix is to assign freeSpinCount from m_SelectedData[0] just before the tracking call: 5 when the value is 0, 10 otherwise. I am putting it here, next to where the count is used, and not in the touch handler or in SetBonusSelectData, so the count is always fresh on the one path that reads it. The bonus-game pick never reaches this branch, so it is unaffected. From how the test maps server values to sprites, m_SelectedData is probably stored zero-based: 0 for five spins, 1 for ten, 2 for the bonus game. The server sends the values 1-based, with the first one belonging to the pick. That is worth checking in SetBonusSelectData before relying on the ternary. Any value other than 0 that reaches this branch becomes 10. That is fine as long as the bonus-game value is routed to the scene load first.

The existing coverage in this file drives other bonus games but not the selection in BonusGame1Manager, so I am adding a theory. It rigs the manager with four select buttons and their children (SelectBT with a sprite, the ManDefault/ManSelected/NoselectBG parts, and the three result labels). It attaches a Slot_DelayView to enable the buttons, wires a LobbyLoading root for scene loads, and listens for SlotGameFreeSpin. It feeds the data { first, 1, 4, 3 } and touches the second button.

The test should pin down several things. Every button's collider is enabled after the delay. The touched button reveals the label for the first server value. The other buttons reveal their own values; for example, the first button shows 5Freespin for the value 1. Unpicked buttons turn to SelectGrayBT. After about 5.5 seconds, a first value of 3 loads the SelectBonus level with no popup event. A first value of 2 loads nothing, hides the selection, raises exactly one popup event carrying StartFreeSpinPopupOpen and 10, and leaves freeSpining true. The check on 10 is the one that fails without the new assignment.